The VidGrab wrapper code has accumulated small readability problems that make it awkward to maintain. The parameterless event callbacks each build a throwaway local named `e` just to pass an empty EventArgs to the handler, adding noise across dozens of near-identical methods. Elsewhere there is a misspelled field for the saved dock style, redundant casts, and locals named `EventArgs` that shadow the framework type. A tidy-up is wanted that makes this code cleaner and easier to read without changing any behavior visible to users of the events or controls.

Right now, in this file, every parameterless callback such as OnClickCb, OnDeviceLostCb, OnGraphBuiltCb and OnPlayerEndOfStreamCb follows the same shape. It checks that its backing delegate (OnClick_, OnDeviceLost_ and so on) is not null, declares a local System.EventArgs called `e`, assigns a new instance to it, and invokes the delegate with `this` and `e`. The local is never used again. Across the roughly two dozen callbacks that take only Object and Sender, that is one wasted line per method, and it makes a file full of near-duplicate methods harder to scan.

Nothing is broken here. The motivation is consistency and readability. Related cleanups in the same sweep point the same way: a field spelled m_OldDockStype, an `(int)` cast on Width and Height that already are ints, and locals named `EventArgs` that hide the type name inside their method. In one other file, a video-device-selected callback does the same thing with a `var args` local, and it should read the same way as the rest.

The change I plan is to pass `new System.EventArgs()` directly in each invocation. I considered passing System.EventArgs.Empty, which would avoid allocating a new object per event. But that is a small semantic change. A handler that compares the argument by reference, or stores it and expects a distinct instance, would see different behavior. Since the aim is a pure cleanup, I keep a fresh instance per call and only inline it. I also keep the existing null-check-then-invoke form. It has a theoretical race if a handler unsubscribes between the check and the call on another thread, and the `?.Invoke` form would address that. However, that touches the event-raising pattern across every callback, including those with real arguments. It can be a separate decision, and I don't want to mix it into a mechanical edit.

As for edge cases, behavior has to be identical. Each delegate still receives `this` as sender and a newly constructed EventArgs, and the null guard still prevents invocation when nothing is subscribed. Callbacks that carry data (OnAudioPeakCb, OnLogCb, OnRecordingStartedCb, OnTextOverlayScrollingCompletedCb and the like) build their own argument objects. I leave them alone, because their locals are populated field by field and can't be inlined trivially. For the renames in the playlist control, I need to update every use of m_OldDockStyle in both the save path and the restore path of the fullscreen toggle. I also need every reference to the renamed NextClipArgs and ConfigureArgs locals updated, or the build fails. The field is private, so no outside caller should depend on its name, though a quick search for the old spelling is worthwhile.

Beyond these files, I should probably search the rest of the project for the same `e = new EventArgs()` pattern so the style ends up uniform. I'll treat any further hits as part of the same sweep rather than assuming there are none.

For testing, the main thing to pin down is that raising a parameterless event still reaches subscribed handlers with the control as sender and a non-null EventArgs. Raising it with no subscribers must not throw. For the playlist control, a fullscreen round trip should restore Dock, Location and Size to their prior values. The prepare-next-clip path should still honor NextClipFileName and EndOfPlaylist from the handler.